The mode-to-form table in Program keys its forms by bare numbers, and the doc comment keeps a hand-written list of what each number means. That list can drift from the mode ids the forms actually report through NewInstrumentModeId. The table and the default-mode fallback should name modes by their enumerated identity, so adding a form stays a one-line change that cannot pick the wrong number.

ModeForms maps integer mode ids to form factories, and right now only 0 maps to VnaForm. RunModes starts with mode = 0 and falls back to ModeForms[0] when a mode has no form. The summary comment spells out a numbering from 0 VNA through 7 PANORAMA. Nothing ties that numbering to the values the forms set in NewInstrumentModeId, so a wrong number would quietly open the VNA window instead of the intended form. The ID_MODE enum already names these modes, so I'll key the table with (int)ID_MODE.MODE_VNA, use the same value for the starting mode and the fallback, and drop the numeric list from the comment.

I'm keeping the dictionary keyed by int instead of by ID_MODE. That way the lookup still takes the raw int that comes back from the form and nothing else has to change. Behavior only stays the same if MODE_VNA equals 0, and I still need to check that in the enum. A test should confirm that the starting mode opens VnaForm and that an unmapped id, such as one with no form yet, still falls back to VnaForm.